The navigation setup registers three page keys as hand-typed strings: "HomePage", "LineManagementMaintenanceCountersPage" and "NorvedexContactPage". The last two don't match their class names, so any caller that navigates to them has to repeat the exact literal, and a typo only shows up when the app runs. Other defaults, such as the currency "CHF" and the default maintenance values, are also scattered as literals. I'd like these keys and values defined in one shared place so every caller uses the same value.

At present the navigation service is built once and then `Configure` is called for each page. Most keys use `nameof(Page)`, so they follow the class names. Three do not. "HomePage" maps to `MainPage`. "LineManagementMaintenanceCountersPage" maps to `LineManagementMaintenanceCounterPage`, and the comment already warns that callers must use the string as written. "NorvedexContactPage" maps to `EditContactNorvedexPage`. `nameof` can't produce these keys, and renaming the keys to match the classes would break every caller that already passes them. So I'm moving each key into a shared constants class in `RalmeRia.Common` and referencing it from the registration. The string values must stay exactly the same, because existing navigation calls pass them.

The same shared place will hold the settings defaults that `RestoreDefaults` uses: the currency, the powder cost per kilogram, the hour values and the "Nm³/h" unit. In the line management page, the platform check will compare against `Device.iOS` instead of the literal "iOS". Callers that navigate with the raw strings probably should switch to the constants too, and that still needs a look. A test should check two things: each constant resolves to the page type it was registered for, and after a reset the restored defaults still format to the same strings as before.